The level model class has two misleading field names. The list of polygons is called `Level`, so callers end up writing `entry.Level` or `form.CurrentLevel.Level` to get at a level's polygons. The list of objects (start, apples, flowers and so on) is called `Replay`, even though it has nothing to do with replays. The documentation comment on that list already says "The objects". Please rename these two lists so their names say what they hold. Loading, saving and the counts must keep working exactly as they do now, and every caller and test should be brought in line.

Today `Entry` keeps a level's geometry in `internal readonly List<Region> Level` and its objects in `internal readonly List<ChartItem> Replay`. Several parts of the class use both lists. The count helpers read them: `PolygonCount`, `VertexCount`, the grass counts, `ObjectCount` and the private `Count(LayerMode)`. `UpdateBounds` flattens the region parts to get `Min` and `Max`. The loader appends to both lists while it reads the file. The saver computes a checksum over both lists, writes each count plus 0.4643643, and then writes the elements. The behaviour is fine; only the names are wrong.

The cause is plain misnaming. `Level` on an object that is itself a level reads badly at every call site. The tests build an `Entry` in a helper that is also named `Level`, which gives `FormatTests.Level(7).Level`. `Replay` suggests recorded runs, which is a separate concept in this domain, and it invites confusion. The doc comment above the list, "The objects", and the method name `ObjectCount` already say what the list holds. I'll use `Polygons` and `Objects`. These match the existing `PolygonCount`/`ObjectCount` naming and the comments, so the class reads consistently afterwards.

One alternative the code suggests is to keep the fields and add well-named properties that forward to them. That would leave two names for the same list and keep the confusion around, and everything involved is `internal`, so no outside API depends on the old names. Another option is renaming `Region` or `ChartItem` as well, but that is a much wider change and not needed to fix the readability problem. I'll rename only the two fields, with a plain mechanical replace across every reference.

There is no change in behaviour to reason about, but the risk is a missed reference or an accidental change to the on-disk format. In `Save` I need to keep the checksum expression in the same order. It sums X+Y over all region parts, then each item's position X+Y plus its `(int)Writer`, then picture positions, and multiplies by 3247.764325643. The polygon block must still be written before the object block. In `Load`, the comment about animations being numbered from 0 and items from 1, and the `+ 1`, stay as they are. `UpdateBounds` keeps its `DefaultIfEmpty()`, so an empty polygon list still yields a zero-sized bound.

Other code has to follow. The format tests build the sample level through `entry.Polygons`/`entry.Objects` and compare round-tripped parts, grass flags and object tuples. The editor tests reach through `form.CurrentLevel.Polygons` and `.Objects`. The drive tests construct tiny levels with a floor polygon and a start object. Beyond those, the editor form, the drawing code, the tools and the physics code probably touch these lists too. The compiler will flag every leftover use of `Level` or `Replay` on an `Entry`. I still need to check that no reflection, serialization-by-name or string lookup refers to the old names, because the compiler would not catch that.

The existing tests are already the right guard, since they pin the file round trip. After save and load, the polygon parts and grass flags must match, the objects must come back with the same position, kind, match mode and numbering, and pictures and best times must be unchanged. The editor test must still see three polygons after adding one and saving. If those tests pass under the new names, the file format and counts are unchanged, which is all this rename should guarantee.